The security settings tests contain only an exploratory run that prints menus, grid rows and dataset contents to the console and asserts nothing, so they pass no matter what happens. I want real tests. One should show that a role made in Security Settings, with a user and restricted rights, is saved and then governs what that user sees after logging in: which menu entries appear and which toolbar buttons are enabled. Another should show that a user line with an empty user ID is refused and nothing is stored. Without these, a regression in role enforcement would go unnoticed.

The current `Experiment` test logs in as the administrator and opens `CSSystem.FmSecurity` through `Main.OpenScreen`, not through the menu. It types "Cashiers" as the role name and adds the Windows login as a user. It picks a screen for the rights line by opening the combo's editing control and setting `SelectedIndex = 1`, clears the delete flag, saves, and then reloads and dumps the system dataset with `Console.WriteLine`. It proves only that nothing throws. The index-based combo choice is fragile, the fixed role name clashes on a second run against the shared database, and no message box is observed at all.

I want the test to go through the same path a user takes. A helper that finds an entry by its text in the drop-downs of `MainMenuStrip`, clicks it, and returns the last MDI child replaces `OpenScreen`. For the rights line, I set the combo cell's value to the `FORMNO` of the row in the column's `BindingSource` whose `FORM_CLASS` is `GALNODEX.FmPOSUser`. That names the screen I mean, and it avoids the editing-control dance, which depends on list order. I clear both the delete and print flags. After saving, I reload through `LoadCSSystemDBDataset` and check that the role exists under its unique name (built from `GetKey("SECTEST")`), that it has exactly one user equal to `Environment.UserName`, and that its single rights row has add and edit true and delete and print false.

The more important half is enforcement. I log in as the Windows user with an empty password. The menu's drop-down items should then be exactly "POS User Setting". Opening that screen should show New and Edit enabled and Delete and Print disabled on `BindingNavigator1`. This only holds if the Windows login belongs to no other role, for example one left behind by an earlier run. So a helper deletes every `MST_USER` row for that login and saves, both before and after the test. I escape quotes in the name for the `Select` filter.

Message boxes need handling. Under Mono they are a `MessageBoxForm`, so I use a timer in the constructor that polls `Application.OpenForms`, records the private `msgbox_text` field and closes each box, and I dispose it in `Dispose`. That lets the happy path assert that no message appeared. It also lets a second test, `EmptyUserIdIsRefused`, assert that saving a role whose only user line is blank yields exactly "User ID required !". In that case the form should stay in `FormDBStatus.NewData` and no `MST_ROLES` row with that name should exist. The test then cancels so the form is not left dirty.

`AddLine` currently swallows an `InvalidOperationException` when the `BindingSource` rejects a row that the screen's `AddingNew` handler already added. I want it reduced to turning off `AllowUserToAddRows` and calling `AddNew`. That depends on the detail grids no longer double-adding, which still needs a look in the screens this test drives. If it does throw, the test should fail loudly rather than hide it. Smaller tidy-ups go along with this. `Click` uses `Ctl(Of ToolStrip)`, `EditCell`'s parameter becomes `InText`, and the class and helpers get summaries.

What the tests must pin down: the saved rights flags as four booleans, the exact menu list seen by the restricted user, the four toolbar states, the empty message list on success, and, on refusal, the exact message, the status and the absence of the role in the database.